The IDataErrorInfo and INotifyDataErrorInfo forwarding members in this MVVM base class cast the validation template to each interface on every access. This is noisy, hides what is actually being delegated, and makes the short forwarding block harder to scan and maintain. I want the forwarding written plainly against the template, with exactly the same behaviour: the same error strings, HasErrors, GetErrors results, and ErrorsChanged subscription as today.

Right now every explicit interface member here forwards to validationTemplate through a cast. That covers IDataErrorInfo.Error, the column indexer, INotifyDataErrorInfo.HasErrors, GetErrors, and the add and remove accessors of ErrorsChanged. The summary comment states the intent: handlers attach to the template's own event, so the template raises ErrorsChanged with itself as sender. The casts add nothing to that. They only matter if the field's declared type hides these members behind explicit implementations. I expect the template's type exposes Error, the indexer, HasErrors, GetErrors and ErrorsChanged as public members, or the field is typed as an interface that carries them. In that case the direct calls bind to the same members and the casts are just clutter.

The main risk is a type that has a public member and also a separate explicit implementation of the same interface member that behaves differently. Dropping the cast would then quietly switch which one runs. I still need to check the template's declaration for that, and the compiler will reject the change outright if any member is only reachable through the interface. Nothing else has to change, and the sender semantics for ErrorsChanged stay as documented. A test should pin down parity through both interfaces. Casting the view model to IDataErrorInfo and INotifyDataErrorInfo must give the template's Error, per-column message, HasErrors and GetErrors values. A handler subscribed through the view model must fire with the template as sender, and it must stop firing after it is unsubscribed.